The trial tower view no longer compiles. Its two reward-window calls, the double-reward search window and the double package window, pass their finished callbacks under a parameter name that those methods do not accept. The project must build again, and the tower must still run its follow-up logic after the player dismisses each reward window.

The search-reward handler calls ExploreDoubleWindow.OpenByResources and the cup coroutine calls PackageWindow.OpenDoubleByResources. Both pass the titles or packages and the VIP trialTowerRewardPlusTime value, then name the callback as onFinished. The compiler rejects onFinished. The callback parameter on these methods is probably _confirmEndFunc, so I'll name that instead. OnGetSearchRewardFinished and OnGetRewardFinished stay exactly as they are. Other files in this build have the same kind of mismatch, such as named arguments like isLoop:, encrypt: and b:, and enum members that no longer exist, so this is one piece of a wider compile cleanup.

I could pass the callbacks by position, but that would mean filling in whatever optional parameters sit before them. The name keeps the calls short and makes clear which slot the callback fills. The name suggests the window calls _confirmEndFunc when the player confirms. I still need to check that this is the only way the window closes, because a callback that never fires would leave the tower stuck after a reward. A test should show that the view compiles, and that closing each window runs its callback once. The 1-second and 0.5-second waits around the package window should stay as they are.